When media is collected from a device, the JPEG preview thumbnails are not written reliably, and the device-info XML file is looked for in a different place from where it is created. Previews should be saved as readable files, and the XML file should be read and written from the program's own base folder.

The thumbnail routine currently calls bitmap.Save with the thumbnail path and a JPEG format, inside a try/catch. That path-based overload probably fails on some runtimes, or leaves the file handle in an unclear state. The catch hides the failure, so the preview is simply missing. I would rather open the file myself with a FileStream in FileMode.Create, save the bitmap into it, and close it with a using block. That overwrites an existing preview and releases the file at once. The existing catch still covers an I/O failure.

XmlHandle builds fileName from Path.GetDirectoryName of the assembly's CodeBase. CodeBase is a URI, so the result is probably not a usable file path. Meanwhile the existence check and File.Create use AppDomain.CurrentDomain.BaseDirectory, so the reads and writes miss the file that was just created. I would take fileName from the same BaseDirectory expression so all three agree.

A test should run collection in a separate AppDomain whose base folder ends with a separator. It should check that the copied JPG, MOV and LOG files land in the dated folders, that the copy-state events fire, and that the preview JPEG opens as an image.